Nothing checks the daily login bonus flow on the way into the main menu today. When a login reward is waiting, the stamp sheet should open with the bonus title, stamp the day, give the reward and mark it received. Its OK button should then close the sheet so the menu can go on. A regression here would block players at the menu or leave rewards unclaimed, so this needs coverage.

The menu tests drive a full game run against a fake server. The server's Answer hook can rewrite any reply before the client sees it. Normally the user data reply probably carries a daily login entry with no reward pending, so the campaign stamp sheet never comes up and nothing covers it. I can force the case by changing the first DailyLoginData entry in GetUserDataRepPacket: set mReceiveReward to 1, give it a continuous count and a recognisable title. Then I call ToMainMenu and wait for a CampaignStamp whose title_ text matches. That tells me the sheet was built from this login entry and not from some other campaign.

The test should pin down three things. First, the sheet appears with that title. Second, within a bounded wait the client's own GameContext user data shows mReceiveReward back at 0, and the sheet's button_ is active, so the reward was taken before OK can be pressed. Third, tapping button_ removes the CampaignStamp. I use short timeouts on the later waits so a stuck animation fails the test instead of hanging it. No production code changes for this test.